The media watch folder manager's list in the playout workspace does not let operators edit a folder from its own row. Each listed folder needs a working edit action that opens the editor filled with that folder's name and enabled state. That way folders can be renamed or toggled in place. The test should exercise this real path instead of calling the command directly.

Today the test adds an "Incoming" folder and then calls EditMediaWatchFolderCommand on the view model directly. That proves the command works. It proves nothing about the UI. The MediaWatchFolderList ItemsControl in PlayoutWorkspaceView probably has no template that gives each folder a button bound to that command with the folder as parameter, so the list cannot start an edit. In the view's constructor, right after InitializeComponent, I'll assign the list an ItemTemplate built in code by CreateWatchFolderItemTemplate, with rows from BuildWatchFolderRow. Building it in code keeps the row wiring next to the rest of the view's logic. I still need to confirm the row has only one Button, because the test will depend on that.

The test should build a real PlayoutWorkspaceView over the workspace and host it in a Window using FluentTheme, because without a theme the ItemsControl produces no visuals. It then runs the dispatcher jobs, finds the single Button among the list's visual descendants, and runs its Command with its CommandParameter. Afterwards it asserts that MediaWatchFolderName is "Incoming" and IsMediaWatchFolderEditorOpen is true. The existing rename-and-save steps that follow stay the same.